Where the command-sending code builds a message header, it casts the helper's result to the header type it probably already returns. This happens in the plain command, string command and one-value command senders. The redundant casts add noise and likely draw analyzer hints. The casts should go, and the bytes sent must not change.

In the plain command sender, the string command sender and SendCmdOne, each message header is built by passing a fresh CmdHead and a size to SetCommonField, then casting the result with (CmdHead) before assigning it to Msg.Head. The sizes are sizeof(CmdMsg) - 0x7, n, and sizeof(CmdOne) - 0x7. I am touching nothing else in this file, and no other file changes, so this only works if SetCommonField already returns CmdHead. If it returned object or a base type, dropping the cast would stop the build, or would need a change to the helper's signature. I need to check the declaration before relying on this. If it does return CmdHead, the cast is an identity conversion with no runtime effect. The size arithmetic and every other field are untouched.

I am removing the cast at all three call sites rather than changing the helper, because the helper's type is already right and only the callers carry the clutter. A byte-for-byte comparison of one message from each sender, before and after, is enough to show that nothing changed.